The liquid engine factory wires its saturation-temperature method, which takes a pressure and returns a temperature, into the slot named for saturation pressure. Callers asking for a saturation pressure get a temperature instead. Each calculation should sit under a name that says what it returns.

Today GetEngine builds a LiquidEngine and assigns CalculateSaturationTemperature to the CalculateSaturationPressure property. A comment admits that the slot is filled by a method taking pressure and returning temperature. The method is correct but the property name is wrong, so anyone reading ILiquidEngine expects a pressure and gets a temperature. A sibling engine factory makes the same assignment, so this is probably a shared naming mistake in the LiquidEngine contract, not a one-off.

I could keep the comment and live with the mismatch, or add a second slot. The cleaner fix is to rename the property to CalculateSaturationTemperature and assign the method to it, then drop the comment, which is no longer needed. That means the property has to be renamed on LiquidEngine and ILiquidEngine. Every caller of the old name needs updating, and both engine factories need the new assignment. I also need to check whether anything relied on a true saturation-pressure calculation that now has no slot. A test should check that engine.CalculateSaturationTemperature, given a known pressure, returns the expected temperature.